The chart example program does not show how a host should really drive the chart. It gives the history plotter a fresh result object before any curves exist, so the history chart is never drawn from the finished data with ranges that fit it. It also never stores the buffered realtime samples or closes the backup file when the window closes. The example should show the complete flow a real host follows, because people copy it.

Right now the example constructs a HistoryChartPlotter and straight away assigns a new ResultViewModel to Data. It then adds the UV and conductivity curves, adds a runlog entry and saves. The result object is handed to the plotter while still empty, and nothing hands the finished result back afterwards. So the chart probably never gets redrawn with X and Y ranges computed from the full data. I'm dropping the early ResultViewModel assignment, which also makes the ViewModel using unnecessary, and I'm assigning history.Data to itself once the curves and runlog are in place. Going by the comment I'm adding, the Data setter does the drawing and range calculation, which is why the plotter probably already owns a result object. I still need to check that HistoryChartPlotter creates Data itself and that its setter redraws even when it gets the same instance. If it skips same-reference assignments, this does nothing.

For the realtime side, the window is currently built inline inside app.Run, so I can't attach anything to it. I'll build it first, hook Closed so it calls realtime.SaveLastData and then realtime.DisposeFileStream, and then run it. The order matters: samples must be flushed before the stream closes. Checks should confirm that the history chart's axes cover the 0 to 600 samples, and that after the window closes the backup file holds the last samples and is released.